Pasting a start address too large to fit in an int, such as 99999999999, into the start-address box makes the app throw instead of waiting for a usable number. The test output should stay as it was until the text is a valid number. Separately, file-write failures should be caught and reported, not lost.

The textBox1 handler fills in "1" when the box is empty. It then calls int.Parse(textBox1.Text) several times: to clamp to at least 1, to clamp against 512 using comboBox4's channel count, and to compute StartAddr. A string like 99999999999 cannot fit in an int, so the first int.Parse throws an OverflowException and the handler goes no further. I'll add an int.TryParse into StartAddr right after the empty-text check and return early when it fails. That leaves the text and the DMX512 output untouched, and the existing clamps still run for text that parses. A test should set comboBox4 to "2" and a channel value of 9, paste the overlong number, and assert that DMX512[0] stays 0.

In the file-writing code, the first catch handles only IOException. Other failures, such as UnauthorizedAccessException, escape it. I'll widen it to Exception. The append loop's catch is empty and hides every error, so it should catch Exception and show the message in a MessageBox.